When an arc and a line touch at a single point, the crossing check handles the arc-first ordering differently from the line-first one. A tangency on the -90° side of the line is wrongly reported as a real crossing. Both orderings should treat tangency on either side the same way.

In the arc-versus-line branch, when there is one crossing point, the code corrects rounding error on crossXs[0] and crossYs[0]. It then gets the line's angle with GetAngleOfRightAngledTriangle and builds a single tangent point, crossP1, at the arc radius from the center, at lineAngle plus 90000000000L. If the crossing equals that point the method returns false, meaning it is a tangent touch and not a cross. Otherwise it returns true. The comment there says only the +90° point is tested, while the line-first case tests both sides. So a line tangent to the arc on the opposite side is misread as a crossing.

I'm adding crossP2 at lineAngle minus 90000000000L and checking it the same way. That matches the task's description of the line-first case, and probably mirrors that code, though I should confirm it. I'm not switching to a distance or tolerance test, because exact comparison after CorrectError is what the rest of the code relies on. A test should put a line tangent to an arc on each side of the line's direction and expect false both times. It should also confirm that a true single crossing still returns true.